The upgrade panel code is full of misspelled names: the select button field and its scene object are spelled "Selcet", and locals and parameters read "Propety", "Monry" and "porperty". One local also shares its exact name with the global free-upgrade setting it reads from. These typos make the code harder to search and read, and they leak into the UI path that tests click. I want the spelling corrected throughout the panel, including the button's hierarchy name, with no change in behaviour. The tests should keep passing against the correctly spelled button.

The property panel mediator wires its select button through View.btnSelcet. It adds the OnClickSelect listener in OnRegister. It then shows or hides the button in several places: when the panel first sets up its tab views, when a tab is toggled closed or opened, and in the routine that closes the panel and drops the player back down. The view class declares the field under the same misspelling. It also looks the button up with root.Find("BtnSelcet"), so the typo sits in the hierarchy path as well as in the C# name. Because of that, renaming only the field would leave the code tidy but the scene path still wrong. Anyone searching for "Select" would still miss the lookup.

The cause is a plain typo. Fixing the field means fixing every use in the mediator and the declaration and Find call in the view together, or the project will not compile. The Find string is the risky part. If I change it to "BtnSelect", the object under the panel root in the prefab or scene must be renamed to match. Otherwise Find returns null and GetComponent throws during OnInit. I still need to check the panel asset and rename that child. The UI tests click and assert on the button by its hierarchy name. "click BtnSelect", the "PropertyView/BtnSelect button on" check, and the DoesNotContain check on the closed state all have to use the new spelling.

I could leave the object name alone and fix only the C# identifier. That would keep the asset untouched, but the mismatch between field and path is exactly the kind of confusion this cleanup is meant to remove. I prefer to fix both and update the asset.

The remaining renames are local and cannot change behaviour. In the main-tab refresh, mainPropety becomes mainProperty and isEnoughMonry becomes isEnoughMoney. The porperty parameter in SetMainUpGradeInfo, SetWeaponUpGradeInfo and SetCoinUpGradeInfo becomes property. In the coin button state method, a local is named FreeUpGradeIndex, the same name as GameGlobalData.FreeUpGradeIndex, which it is computed from by subtracting 4. That reads as if the code compared against the global directly. I'll rename it to freeIndex so the offset mapping to coin rows 0 and 1 is obvious. The comparison with index stays the same.

In other files the same pass tidies similar names: the offline timer field, the offline seconds locals, and the ad cooldown local. The offline fill-bar parameter also becomes timeLeft, and its comment is rewritten to describe the share of time used, which matches the formula. None of that touches this panel, but it is the same kind of change and should go out together.

For tests, the existing panel flow is enough to pin the rename down. It opens the coin tab, clicks BtnSelect and expects the panel to close. It expects the button to be visible after a tab opens, with the player at -1, and gone after the tab closes, with the player back at -4.70. If the asset rename is missed, the click or the visibility assertion will fail. The fire rate and coin value title checks confirm that the methods with renamed parameters still set the same title text.